Starting a new query while a previous load is still running leaves an orphaned "please wait" message window on screen. The new query is ignored anyway, but its window never closes. Only one wait window should appear, and it should close when the running load finishes.

In BeginWork I always create a new FrmMessage, set its Owner and show it, and only then check backgroundWorker1.IsBusy. When the worker is already busy, the query is dropped. The second window is still shown, though, and frmmessage is reassigned to it. On completion only the window frmmessage points to gets closed, so the other one stays open. The cause is simply the order: the window is created before I know whether any work will start.

The fix is to move the window creation inside the IsBusy guard, so showing the window and calling RunWorkerAsync happen together or not at all. I could instead close the stray window in the busy branch, but skipping its creation is simpler and keeps only the first half of the existing comment true. The same pattern appears in BeginWork and RunMul in sibling forms, and in RunMul the is_oparetetype assignment also belongs inside the guard. A test should start a load, request another while busy, and check that only one message window exists and that none remains after completion.